Several methods in the shared user-interface code still use one-letter local variable names. Examples are the selected adapter info in the database selection handler, a port-name comparer, a timestamp index, a process array and an XML serializer. These names say nothing about what the variables hold, which makes the code harder to read and review. They should get descriptive names, and behaviour must not change.

In OnDatabaseSelectionChanged, the selected item's DataValue is cast to IDatabaseAdapterInfo and stored in a local called `a`. That local is then used four times. It is checked for null. Its AdapterType is compared with _currentConnectionSetting. Its AdapterType is compared with the database service's CurrentConnectionSetting and, failing that, passed to GetConnectionSetting. A reader who scrolls past the declaration has to go back up to learn what `a` is. I'll rename it to `adapterInfo`. That fits the interface name and sits well beside `_currentConnectionSetting` and `dbservice`. A shorter `adapter` could be misread as the adapter itself and not its descriptor, so I won't use it.

This is a rename only. The null guard, both early returns and the choice between the service's current setting and GetConnectionSetting stay exactly as they are, and no public surface is touched. Every use of the old name in the method has to move to the new one, or the build will catch it. The same clean-up goes into the other shared UI files as part of one naming pass: the comparer in SortPortNames, the timestamp index in GetTimeStamp, the process array in the tray-icon property, and the serializer in the language settings loader. No new test is needed. The existing behaviour of the selection handler, choosing the right connection setting per adapter type, should simply keep passing.